The GUI code has local variables whose names misdescribe what they hold. In the column-layout routine, `iIndexMaxWidht` is misspelled and is not an index at all: it holds the widest label width in the column. In the smart-list control, `gPrimaryKey` holds a string column name, and `strRightValue` is really a condition string. These names mislead anyone reading or changing the alignment or lookup logic. I want them renamed to say what they hold, with no change to behaviour, so the code is easier to maintain.

The column-resize routine walks every field from the first one up to the end of the column. It bumps `iIndexInputTB` for text boxes and `iIndexSearchTb` for smart lists. For fields whose index is at or past `iIndexResizeTextBox`, it keeps the largest `m_iWidthLB` seen so far in a variable called `iIndexMaxWidht`. A second pass walks back through the column and sets each control's `SpaceLbTb` to that maximum minus its own label width, which lines the inputs up. The variable has a typo, and its "Index" prefix is wrong, since it holds a pixel width sitting right next to two real index counters. That invites confusion. So I'll call it `iMaxLabelWidth`, a name that says what it keeps.

The same cleanup applies in the smart-list control. There `gPrimaryKey` holds the primary-key column name as a string, so the `g` prefix clashes with the `str` convention used around it. I'll make it `strPrimaryKey` in both places it appears. In `CorrespondingData`, the condition built by `CreateCondition` is named `strRightValue`, while the other method uses `strConditionKey` for the same kind of value. Using `strConditionKey` in both keeps them consistent.

I'm only renaming, not reworking the logic. The loop has a quirk: it starts from zero so the counters land on the column's last controls. It's tempting to tidy that up at the same time, but it's load-bearing, and mixing a behaviour change into a rename makes both harder to review. Every use of each variable has to change together: the comparisons, the assignments, and the `SpaceLbTb` subtraction. One missed use would either fail to compile or, for locals, shadow nothing and simply break the build. Because these are all locals, nothing outside their methods can refer to them. I should still search the project for any other use of the old spellings.

Since behaviour must stay the same, the tests should compare before and after. For a form whose column mixes text boxes, smart lists and check boxes, each control's `SpaceLbTb` should come out the same as it does now. For the smart list, looking up and setting a value through `CorrespondingData` should still fill `m_InputList`, or leave it empty when no row matches.